The skip-level gift state field in the end-game popup flow is named `_GiftSkipLevelPopupState`. It starts with an uppercase letter after the underscore, while every sibling state field uses lower camel case: `_interstitialPopupState`, `_useAsticornPopupState`, `_giftAsticornPopupState`. The odd casing makes the field look like a different kind of member. It also makes searches across the popup states easy to get wrong. I want it renamed to match its siblings, with every reference updated, including the doc comment that mentions it. Popup behaviour must stay exactly the same. This is part of a wider naming cleanup.

The class tracks each end-game offer with a `PopupDisplayState` field. The skip-level one is the only one spelled with a capital after the underscore. It appears in its declaration, in the summary comment above it, in the reset block that sets all four states to NotChecked, and in the NotChecked check in InternalPerformFlow that calls DisplayGiftSkipLevel. It also appears in the use-snail path, which sets it to WontDisplay alongside the gift-snail state. The gift-snail open path and OnGiftSnailRefused set it to WontDisplay as well. DisplayGiftSkipLevel sets it to WontDisplay when the gift-snail popup has not been ruled out or no death target is reached, and sets it to DidDisplay otherwise. Nothing is wrong behaviourally. The problem is purely the inconsistent name, which breaks the pattern the other three fields establish.

I am doing a plain rename to `_giftSkipLevelPopupState` and not something more structural, such as folding the four states into a collection. The code already works through named fields with clear rule-out relationships between them, and the goal is consistency, not redesign. The rename also matches the other edits in this cleanup, like `_weigth` becoming `_weight` in WeightedUserAction, which are also mechanical renames with no logic change.

Every write and read has to move together. I also need to update the summary comment, because it names the field inside prose that the compiler will not check. The field is a private instance member, so references probably live only in this class. Still, I should search the project for the old spelling in case reflection, serialization or other tooling refers to it by name. That is worth a quick check, though a private non-serialized field in this flow is unlikely to be referenced that way. The neighbouring static `_giftSkipLevelDeathTracker` already uses the target casing, which confirms the convention.

The edge cases worth guarding are the ordering rules, which must be untouched. The use-snail offer rules out both gifts. Showing or refusing the gift-snail popup rules out skip-level. Skip-level shows only if the gift-snail state is WontDisplay and a death target is reached. After the rename, each of those assignments should still set the same value in the same place.

A test should drive the flow through each branch and assert the resulting states and popups. The use-snail path should leave skip-level at WontDisplay. A refused gift snail should leave it at WontDisplay and continue the flow. With no death target reached, no skip-level popup should appear. With the gift snail ruled out and a target reached, the skip-level popup should appear with a count of "+1". The rename itself is mostly verified by the build succeeding and by no occurrence of the old spelling remaining.